"Recordar usuario" lets the next start skip the login form with only a stored username, so anyone who writes a name into the local config gets in as that user. A changed password also leaves it working. The remembered login should require proof from a real login.

Right now FormLogin, after a successful login, writes only the username to LocalConfig.RememberedUsername, or an empty string when the box is unchecked. Program then calls ForceLogin with that name, and ForceLogin accepts any active user with it. I want the login form to store a value derived from the user's password hash next to the name. ForceLogin would compare it against the value recomputed from the row in the database, so it stops matching once the password changes.

I compute it from AuthService.UsuarioActual rather than reloading the user. Login may replace an old unsalted hash as it logs in, and the proof must match the hash that is stored afterwards. When the box is unchecked, the token is cleared like the name, and logging out in the main form has to clear it too. A config that holds only a name will probably fall back to the login form. The test should check that ForceLogin accepts the saved token and rejects an empty one.